Form and popup identifiers are named inconsistently. Some call sites use short names like Bunker, Embassy or ScientificCenter, and the Scientific Center tech tree is opened under several different identifiers. Call sites should use one consistent naming scheme, so that every reference to the same form resolves to the same entry and the code builds cleanly.

In this building-info control, the switch on Type.Value.Id opens forms by short names. Case 150 opens FormType.Bunker, case 101 opens FormType.Embassy, and case 127 opens FormType.ScientificCenter. Elsewhere the same Scientific Center form is reached through TechTree, TechnologyTreeForm and ResearchCenterForm, even though each of those passes a ScientificCenterContext.State. The FormType naming is moving to a consistent "Form" suffix, with "Popup" for PopupType. That probably means the short members no longer exist, so every call site has to be updated together.

I'm renaming the references here to BunkerForm, EmbassyForm and ScientificCenterForm. The State objects and their TabToOpen values stay as they are. Adding aliases for the old names would keep several names for one form, which is the confusion being removed. The other cases in this switch, such as the one between 150 and 101, still need a look, along with the other files, to be sure no old name is left. A test should check that each building id opens the expected form with the right tab.